Two WebSocket client problems need fixing. When a text message arrives in several fragments and a multi-byte UTF-8 character spans a fragment boundary, the received string contains replacement characters instead of that character. Separately, when the opening handshake fails with a WebException that has no HTTP response, such as a connection failure, the caller does not get that exception. It gets a missing response instead. Messages should decode correctly, and handshake failures should report their real cause.

Receive gathers fragments in a loop until EndOfMessage and calls encoding.GetString on each fragment's bytes separately. If a character's bytes are split between two fragments, each half is decoded on its own as an invalid sequence and becomes replacement characters. I want a stateful Decoder from encoding.GetDecoder, created once per Receive call, so trailing partial bytes carry over into the next fragment. The flush argument is result.EndOfMessage, so state is only flushed on the final fragment. Buffering all the bytes and decoding once at the end would also work. But the decoder keeps the existing StringBuilder flow and the per-fragment OnDataReceived call on raw bytes unchanged. A sequence still incomplete at end of message is flushed as a replacement character, which is acceptable. The doc comment has to be updated, since it currently says each fragment is decoded separately.

In the handshake, the continuation unwraps the WebException's Response so ValidateResponse can report the HTTP status. When the fault has no response, Response is null. The null then flows on, probably into a NullReferenceException or a misleading report. When Response is null, I fall back to t.GetAwaiter().GetResult(), which rethrows the original exception unwrapped inside the continuation. task.Wait then surfaces it, wrapped in an AggregateException. Single still throws as before when there are zero or several WebExceptions. Tests should cover a fragment boundary that splits a multi-byte character, and a handshake with no response that surfaces the original WebException.